When the migration wizard maps a source schema to a new target schema, a migrated view still selects from the old schema. For example, a view over T211.ACCOUNTS keeps reading T211.ACCOUNTS even after T211 is mapped to T211M. The generated script should rewrite a mapped schema's owner prefix in view text to the target name, and leave schemas that are not mapped as written. Without this, migrated views point at objects that are not in the target.

The per-type mapping container keeps a dictionary from NodeId to CNSMapItem, and MapList() hands it back unchanged. A schema mapping is stored under a Schema-typed id such as T211. The code that rewrites names in text is probably driven by MapList(), and it looks up an owner prefix as a table id of the bare name with no parent. So the schema row never matches, and the prefix in the view body stays T211. I could teach that lookup to try schema ids, but I'm not sure who else relies on it. Instead, MapList() will list each schema mapping with a non-null target a second time, in the form the lookup uses: NodeId.Create(name, SQLObject.Table), pointing to the target schema's name as a table id, with ByUser and MappingItemType carried over. Mappings with a null Item are skipped. That keeps the stored map unchanged while the text-replacement consumers see the extra entries.

The catch is that anything that enumerates MapList() to report mappings would now show phantom table rows under the schema type. The method that builds the ICNSMapperItem list from m_dictMappngsByTypeDistinct has to filter on the key's type matching kv.Key. Other callers of MapList() still need a look for the same issue. A test should load a view that joins the mapped T211.ACCOUNTS and an unmapped OTHER.CODES, add a Rule mapping T211→T211M, and check that the script selects from T211M.ACCOUNTS while OTHER.CODES stays as written.